The project does not build. Several source files each declare `clientdetail` in the `Veldevio` namespace as a full class, so the compiler sees duplicate definitions of one type. These files should together make up one `clientdetail` type so the library compiles and every export and import method stays reachable.

Today this file and many others each open `public class clientdetail : BLL.BllDisposable` (some write just `BllDisposable`) in `Veldevio`. The methods are spread across files, for example `Frontendlimit` here and `getUsertemplate`, `getGSTtemplate`, `getOdin2faexport` and `dealermapping` elsewhere. Without `partial`, the compiler treats each of these as a second definition of the same type and rejects it. Renaming the classes, or merging everything into one huge file, would break callers or churn far more code. Marking every declaration `partial` keeps a single type and leaves every method signature as it is.

All declarations must agree. Every file needs the `partial` keyword, or the build still fails, and they all have to keep `public` and the same base class. The base name is written two ways, `BLL.BllDisposable` and `BllDisposable`, and both should resolve to the same type, the short form through `using BLL`. Some files also carry stale `using` directives for `VOB`, `initconnect` and `B`, and these probably have to go if those namespaces no longer exist. There is no behaviour to test beyond the build succeeding. A useful check is that `clientdetail` exposes methods from several files and still disposes through `BllDisposable`.